Writing licence lines back into the store does not go through the same activation check as other writes. Lines that are already active are stored again as they are, even where a fresh write of the same code would be refused. Every activation code, whoever writes it, should pass the same checks, so that the store cannot hold a code that could not have been accepted directly.

Today TryAddActivationFromSerialNumber takes a checkActivation flag. Only when it is true does it call newActivation.Activate with the machine's MAC address and today's date, log any LicenseException and return false. When the flag is false, the code goes straight to WriteLicenseActivation. The write-back path probably passes false, which is why the existing test expects WriteLicenseLines(GetLicenses()) to succeed with one store write. I plan to make the Activate call unconditional rather than change what callers pass. Changing the callers would leave the same bypass open to the next caller. I'll also update the summary to say every code must pass, whoever writes it. The checkActivation parameter then has no effect. Its callers still need a look, and it can probably be dropped in a follow-up.

The test should pin down that write-back is no exception. In the setup where earlier writes were refused (store.Writes stays 0 and HasLicense(600) is false), WriteLicenseLines with the current licences must now return false, and the store must still record zero writes. The test data's product argument also changes from "kta" to "licensing". That looks incidental, but I should confirm nothing keys on the old value.